The component cache getters for weapons, missiles, thunder bullets and the weapon creator and destroy systems each store their result in a local that has exactly the same name as its type, such as an xsWeapon named xsWeapon. This reads ambiguously and makes it hard to tell a type reference from a variable when scanning or editing these methods. Other parts of the game have similarly opaque locals. I want these getters to use plain, consistent local names, with their caching behaviour left exactly as it is, so the code is easier to read and maintain.

Each getter in xsWeaponCache follows one shape. If the GameObject is already in the matching dictionary, it returns the stored entry. Otherwise it calls go.GetComponent for the wanted type and stores the result in the dictionary only when it is not null. Then it returns the result, which may be null. The shape is the same for getWeapon, getWeaponController, getWeaponSelection, getWeaponRangeController, getMissile, getMissileExpController, getThunderBulletChild, getThunderBulletExpController, getWeaponCreator and getWeaponDestroy. Only the type and the dictionary differ: mapWeapon, mapWeaponController, mapMissile and the rest.

The trouble is the name of the local. In every one of these methods it is spelled the same as its type, so xsMissile is both the class and the variable, and xsWeaponCreatorSystem is both as well. C# accepts this, but on a line like "if (xsMissile != null)" a reader has to stop and work out that it means the variable and not the type. It also makes a search for a type name noisy. Nothing is broken at runtime. This is a readability problem, and it repeats across the whole file.

I am going to rename the local to component in every getter. The name is neutral and says what the value is, the result of GetComponent, and since the methods are parallel they all read alike. I considered a per-type name such as weapon, missile or creator. That would be a little more descriptive, but it brings back ten different names for ten copies of the same pattern. I also considered folding all the getters into one generic helper. That is a structural change, and the task is only about naming, so I am leaving the structure alone. I will do the same in the sibling caches, xsCellCache, xsGateCache and xsLightningCache, so that every cache uses one convention. I will also fix the other unclear locals I find in the same pass: num and num2 become offsetHorizontal and offsetVertical, flag, flag2 and flag3 become isEmpty, canMove and sameBlock, and I will also rename strtMyButton and rendder.

The behaviour must not change at all. A missing component still must not be cached. The comment above the lookup says that later calls repeat the GetComponent search, and this rename leaves that as it is. It is not something to fix here. The null check still guards the dictionary write, and the return value is still the raw GetComponent result. The method signatures and dictionary names stay the same, so callers such as xsItem, which calls getWeaponSelection, are not affected. getParticleSystem sits between the renamed getters, and it still needs a look to see whether its local already fits the convention.

The main risk is a missed occurrence. If I rename the declaration but leave the old name in the null check, the assignment or the return, the code would refer to the type. That would either fail to compile or, in an odd context, bind to something unintended. So in each method I will rename all four uses together: the declaration, the condition, the dictionary store and the return. Afterwards I will read each getter once more from top to bottom.

A test should pin down that nothing observable changed. For each getter I would check three cases. On a cache miss with the component present, the getter returns that component and adds it to the dictionary. A second call returns the same instance from the dictionary. On a GameObject without the component, the getter returns null and leaves no dictionary entry. A clean compile plus these checks on one or two representative getters gives good confidence, because the rest are the same pattern.